When the directory server can't be reached during an export, the "processing" window can stay open for good under Mono. The copy-done flag is already set, but the unreachable-directory alert is showing at that moment. Dismissing the alert should always close the processing window so the export flow carries on instead of hanging. A regression test should cover this.

Right now the processing form's tmrCheckDone_Tick checks ObjectHolder.obj_isCopyDone. When the flag is true, it stops tmrCheckDone first and then calls this.Close(). On the unreachable-directory path, ADReader probably sets the flag and then shows its alert from another thread while the processing window is still up. Under Mono, Close() has no effect while another thread's message box is open. Because the timer was already stopped, nothing ever asks again and the window stays open. My fix is to keep the timer running on every tick the flag is true and call Close() each time. I stop the timer in an OnFormClosed override, so it only stops once the form has really closed. I prefer this to adding special handling around the alert. It fixes the problem at the one place that decides to close, and it does not depend on how or where alerts are shown. Calling Close() again on a form that is already closing should do no harm, but it is worth confirming.

The test copies that sequence. It clears the flag and runs showProcess of ExportToPstUsrCntrl on its own thread. It then sets the flag and, from a further thread, shows a Util.ShowAlert warning. Next it polls Application.OpenForms for the alert by its title, waits, and closes the alert through BeginInvoke. Finally it asserts that the processing thread exits within five seconds.